The printer settings test writes a hand-built setting that carries only a printer name and a media type. Real callers fetch a printer's current setting, change the media type and save it back, so the test should cover that round trip. It should also confirm that looking up a printer that does not exist fails.

Right now the test sets a media type of 3 by passing a freshly constructed PrinterSetting with only PrinterName and MediaType filled in. It then calls GetPrinterSetting and checks that GetPrinterSettingMediaType reports 3. That proves a minimal object can be written. It says nothing about the usual flow, where a setting is first read from the printer, edited in place through the controller's media type setter, and then passed back to SetPrinterSetting. A sparse object may also skip fields that a full setting carries, so the two paths are not equivalent.

I will restructure the test to do the real flow. It will call GetPrinterSetting, set the media type to 3 through the controller, and save the setting. It will then null out the local variable and call GetPrinterSetting again, so the check of mediaType reads freshly loaded state and not the object I just edited. I will also add a negative case: GetPrinterSetting for a made-up printer name must return false. The installed-printer assertions and the high-quality flag checks after this block stay as they are.